The A/B test role code is hard to read and search because of misspellings and meaningless names. Public members are called `ABRouleConfig`, `configeRoluTraffic`, `UsetRole`, `CreatUserRoleFilePath` and `userRoleFoderName`. Locals are named `value3`, `model2` and `num2`, and a string holding a file path is named `stream`. The download loop also keeps a byte count and a content length that nothing ever reads. I want these names spelled correctly and made descriptive, and the dead bookkeeping removed. Behaviour must not change: the same role-file locations on disk, the same downloaded bytes and the same traffic split.

Today the class downloads the role configuration with `DownloadFile`. It reads the response stream in 2048-byte chunks and writes each chunk to a `FileStream` at `locationPath`. While doing this it fills `totalBytes` from `ContentLength` and keeps a running sum in `num`, but neither value is ever read. It then parses the JSON into a dictionary and picks the `abUserRole` or `abUseCajWebApi` entry depending on the file name. In `roleAssignments` it either reuses a previously saved role file or draws a new role. `configeRoluTraffic` does the draw: it sums each weight times 100, rounded, takes `random.Next(0, totalPercent)`, and returns the first key whose cumulative sum exceeds that number.

Nothing here is functionally wrong. The need is readability. The misspellings make the members hard to find by search, and generic names hide what the code does. A path string named `stream` invites misuse, and a variable named `percentRemind` suggests a remainder when it is really a running total. So I am renaming rather than restructuring. The locals become names such as `roleFilePath`, `cumulativePercent`, `roleWeight`, `userRoleJson`, `responseStream` and `bytesRead`. The two unused counters go away, and the `TestNameArray` getter returns its array literal directly.

Several misspelled names cross file boundaries. These are `ABTestAccountHelper.UsetRole`, `PathUtils.CreatUserRoleFilePath`, the public static field `userRoleFoderName`, and the public methods `ABRouleConfig` and `configeRoluTraffic`. One option is to keep the old names as `[Obsolete]` forwarders. I don't think that is worth it: the callers are probably all inside this solution, and forwarders would keep the misspellings searchable for a long time. I rename outright and update every caller. `PathUtils` and `ABTestAccountHelper` change in step with this file. I still need to check every other use of `ABRouleConfig`, `userRoleFoderName` and `configeRoluTraffic` elsewhere. I also need to check whether any of them is reached by name through reflection or a config string, because a compiler error would not catch that.

The most important invariant concerns the field's value. Only the field name changes; the value stays "ABTestRoleFile". The file-name constants stay "ABTestUserRole.txt" and "abUseCajWebApi.txt". This means existing users keep finding their saved role file, and their A/B assignment does not get reshuffled on upgrade. The JSON keys `abUserRole` and `abUseCajWebApi` also stay as they are, so parsing of the server response is untouched.

In `DownloadFile`, dropping `totalBytes` also drops the read of `ContentLength`. That property can be -1 when the length is unknown, and since the value was never used, removing it cannot change the result. I keep the explicit `Close` calls even though the `using` declarations already dispose both streams. They are harmless, and this pass is about names, not control flow. The traffic logic keeps the same rounding, the same strict greater-than comparison, and the same fallback to `ABTestAccountHelper.defaultRole`. Any oddity there, such as what happens when the weights total zero, stays exactly as it was.

A test should pin down three things. First, `CreateUserRoleFilePath` with the user-role file name and folder returns the same path the old method produced. Second, given a model with known weights and a fixed random source, `configRoleTraffic` returns the same key as before for boundary draws. Third, a downloaded payload is written byte-for-byte to the target file. Beyond that, a full build that catches every renamed member is the main check.